In the multiplayer event detail window, the layout for scored events shows a special-event module whose combats bar does not draw its segments. Each combat should appear as a visible segment, coloured once it has been played, so players can see at a glance how far through the event they are.

The ScoredEvent layout builds its modules inline. It uses Module<MultiplayerEventDetailWindowSpecialEventModule>() directly, next to RankingModule(). The bar on that module has a template that the segments are cloned from, but nothing gives the template an Image. So the segments probably have nothing to render and nothing to tint when a combat is played. The fix is to add an Image to combats.bar.template before the module is handed to the layout.

The other modules in this file each have their own small builder method, such as RankingModule and DivisionsModule. So rather than patching the module inline in the array expression, I'll add a CombatsModule() method with a short doc comment and call it from the ScoredEvent entry. That keeps the layout table readable and matches the pattern already there. I still need to check that whatever clones the template and sets colours expects an Image component and doesn't add one itself, or the template would end up with two. A test should check that a ScoredEvent layout's combats bar template carries exactly one Image. It should also check that the bar makes one segment per combat.